The botUser API helpers are hard to read. Every method copies the shared HTTP client into a throwaway local before using it. The response text sits in a variable called responseBodyReceived2, a name that says nothing useful. And byTGMUserIdAndBotId takes parameters named id and id2, so you only learn which is the Telegram user and which is the bot from a comment.

I'd like this file cleaned up to match the tidy-up going on in the sibling helper files. The names should say what the values are, and behaviour should not change at all: same addresses, same requests, same return values.

Each static method in this botUser helper builds an address from globalConst.apiSrvCurrent() plus a path and the auth string. The reads (byId, byBotId, byTGMUserIdAndBotId, all, allByTGMUserId) call GET inside a try block, ignore the status code, read the body as a string, and deserialize it with JsonConvert. Any exception ends in a null return. putNewAsync posts and putModifyAsync puts, with no try/catch, so their failures reach the caller. Every one of them starts by assigning sharedHttpClient to a local, either httpClient or client, and then uses only that local. The alias adds nothing: it is the same instance, it is not disposed, and it is not reconfigured. It is a line of noise per method.

The response body variable is called responseBodyReceived2 in every read. The suffix is unclear and there is no first one, so it only makes the reader wonder. The worst name is in byTGMUserIdAndBotId, where the parameters are id and id2. The order matters: the Telegram user id goes first in the path segment and the bot id second, and a swap asks for a different record. Today only a comment tells the caller that. I want the signature itself to say it, so I'll call them tgmUserId and botId and build the address from those names in the same order.

I could wrap the repeated GET-read-deserialize sequence in one generic helper, since five methods are nearly identical. I'll hold back on that here. The sibling files being cleaned alongside this one keep their per-method bodies and only drop the alias and rename locals and parameters, so a helper in one file would make them diverge. A helper could also quietly change which exceptions are caught, or how the write methods behave when they have no catch. A purely mechanical rename keeps the behaviour easy to verify by eye.

The things that must stay put are easy to break by accident. The address strings have to come out byte-for-byte the same, including allByTGMUserId living under the all/ path and putNewAsync using inc?.ToString() with a possibly null inc. The "is not null" check on the body stays, even though ReadAsStringAsync would rarely give null, because removing it is not part of this job. Status codes keep being ignored in the reads. The using blocks around the response and its content stay as they are.

The parameter rename is source-compatible for positional callers but not for callers using named arguments like id: or id2:. I need to search the project for calls to botUser's byTGMUserIdAndBotId and fix any named-argument uses. Other files changing at the same time rename the same pair in chatMessage and chatMessageFile, so those callers probably need the same check. Since the assembly's public parameter names change, anything outside the solution that binds by name would also need a look.

A test should pin down the address each method produces. byId with 7 should end in /api/telegram/botUser/byId/7 followed by a comma and the key. byTGMUserIdAndBotId with user 100 and bot 3 should end in /byTGMUserIdAndBotId/100,3 plus a comma and the key. A body that is not valid JSON should still yield null from the reads, while putNewAsync should still let that failure surface. Checking that every method goes through the single shared client instance would also guard against someone reintroducing a per-call client.